Some StoreWield read methods leave their data reader open when they finish, even though they close the connection right afterwards. Open readers can block later commands on the same connection or transaction and hold resources longer than needed. Every read path should release its reader once reading is done.

In both read paths I'm looking at, the method runs a command, reads rows through a data reader (iDataReader in the list method, dataReader in the single-model method) and turns each row into a StoreWieldModel with ConvertDataRowToObject. It then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The reader itself is never closed. Whether CloseConnection also disposes the reader still needs a look. If a transaction is being passed along, the connection may stay open. In that case a reader left open can block the next command on that connection, because only one open reader is normally allowed at a time.

The smallest fix that matches this code is to call Close on the reader right after the last read, before CloseConnection. Wrapping the reader in a using block would also work. I'm keeping to the direct close because the file manages the connection by hand through CloseConnection. In the single-model method the close has to run whether or not Read returns a row. Other methods in this file probably follow the same pattern and should be checked. A test should run two reads in a row on the same connection and transaction and confirm the second one does not fail.